The character tests no longer match how the synthesis effects play. In the level-up test, after OK on the rare-materials prompt, the test waits for the "gouseiA_result02" result element and then taps. The effect now plays through on its own and has to reach its end before a tap closes it. The skill-add test also skips a path: choosing a support from the list that picks several characters at once. It never checks that the support raises the success chance or that the support is used up. The tests should follow the real flow and cover that path.

Today the level-up test confirms the materials prompt and then waits for "gouseiA_result02" before tapping space to reach the level-up screen. The synthesis effect now runs untouched. Its clips have no art, so they end at once, and a tap only closes the effect once it has reached its end. Waiting on a result element and tapping straight away can be wrong in two ways: the element may no longer be the right signal, or the tap may land before the end. So I will wait for the effect's own object, "for GouseiTypeA", to show. Then I let about 120 frames pass with f.Until(() => false, 120) so it plays out, and only then call TapSpace for the level-up text. The vehicle test's modify effect gets the same pattern, so the two stay consistent. I prefer that over polling some inner node of the effect, which could change.

In the skill-add test, the mechanic is picked and the cost reads 30000. Nothing yet tests the support button, T_btn_tokugihuka_support, which opens the multi-pick list. I will open it, wait for list_charaslct01_area, pick the soldier, and confirm with T_btn_2L_kettei. I wait for the learn button's object to show again, so I know I am back on the page. Then I assert that charapage_seikounumplus reads "10", which pins down the success-chance bonus from one support. The list needs a pause before TapRow, like the material list earlier in the same test.

After the learn runs, the server state should show the support consumed as well as the material. The test already asserts Part(state, s[1]) is null. I will add the same check for s[0], which is probably the soldier. The gold assertion stays at gold minus 30000, so the support should not change the cost. I still need to confirm that against the fixture.